The framework's shared Normelor-prefixed types are being renamed to a Biome prefix across the solution. The renamed types include the dictionary, table, row, column, cell, cell format, data type, trigger and condition types, along with the data-type property on QuestionType. The report parameter helper still uses the old names, so it no longer compiles against the renamed framework. It needs to use the new names. The questions, defaults, dependant-parameter triggers and the "Set Parameters" grid it builds from report request parameters must come out exactly as they do now.

This helper turns report request parameters into a document form. For each parameter it builds a QuestionType whose data type comes from ParamToBDT. A pick list wins when list values exist or the parameter is a dynamic dependant. The lowest-sequence list value becomes the starting default, and SetDefaults replaces it with a fresh answer dictionary whenever the parameter's own defaults produce values. For pick lists, each default is matched against the static list values on Value first and ExtendedValue second. For dependants, it adds a trigger and a string condition to the parent question type. AddGrid then builds a summary table: four columns, a header row, one row per existing question showing an @Doc.Q[...].Answer.Value expression, and a short bottom padding row. The cell formats are hex ARGB colours parsed into ints.

Every one of these steps touches a framework type by its Normelor name: the dictionary, the data type and the QuestionType property that holds it, the table, row, column and cell classes, the cell format and its nested Alignment enum, and the trigger and condition types. The framework now exposes these as BiomeDictionary, BiomeDataType, BiomeTable, BiomeCellFormat and so on. Other code already reads QuestionType.BiomeDataType and uses BiomeObjectTypeID, so this file breaks at every one of those references. The fix is mechanical: point each type, property and generic argument at its Biome counterpart.

I could keep the old names with using aliases at the top of the file. That would only cover type names, though, not the QuestionType property, which is a member and must be called BiomeDataType. Aliases would also leave this file using a vocabulary that no longer exists anywhere else. A straight rename keeps the helper readable alongside the rest of the solution. I'm leaving private member names alone. ParamToBDT still reads sensibly, since BDT works for Biome data type too. Another helper elsewhere keeps its ProcessNormelorDataType method name while taking the new type, so local names are clearly not part of the rename.

The main risk is changing behaviour by accident, so everything other than the identifiers stays as it is. That covers the column widths, row heights, sequence numbers, colour strings and border widths, along with the expression format and the Value-then-ExtendedValue matching order. The casts to AbstractPickListInputMethod and the null check on StaticListValues before matching stay too. One thing needs a look beyond this file. If any of these objects are persisted or serialized with their type names embedded, renaming the classes could affect loading stored forms. That depends on how the framework serializes, not on this helper. The nested enum also has to be reached through the renamed format class, BiomeCellFormat.Alignment.Default, in all four format builders.

Apart from this file, every other consumer of the Normelor types needs the same treatment: the server session managers, the workers, the local storage helpers and probably more. A search for leftover references across the solution is worth running once the whole rename is in.

A test should build a request with a few parameters: a plain typed one, one with list values and matching defaults, a multi-value one, and a dynamic dependant. It should then check the resulting document type. Checks should cover the data type and input method on each question and the default answers chosen. For the dependant, check that the trigger and condition are attached to the parent question. For the grid, check that the header row is 0, question rows start at 1, the bottom row has four padding cells, and the grid question sits at sequence 0. That pins the behaviour so the rename provably changes nothing but names.